The presenters in this project refer to the same modification-state enum under many different member names. One presenter speaks of Szkic and Usuwany, another of Dodany and Usunięty (with a diacritic), others of Insert, Delete, None, Brak, Nowy, Usuniety, Dodanie or Usuniecie. This makes removal logic hard to compare across screens and easy to get wrong. I want every presenter, including the income category groups presenter, to use one shared, ASCII-only set of state names for "added", "deleted" and "unchanged". Each screen should keep deciding between deleting a stored row and dropping a never-saved one.

The income category presenter marks groups and categories for deletion in several places. These are the three branches that remove the selected group (two after related data is handled, one when there is no related data), the loop that marks categories, and the loop that marks groups. Every place uses the same shape. If the row is not Szkic, it becomes Usuwany. In the two loops, the else branch sets BezZmian. The comments describe Szkic as a draft that never reached the database and Usuwany as the state that makes ZapiszDane delete the row.

The underlying problem is vocabulary, not the logic of this one file. The same enum is being settled on one set of members, Dodano, Usunieto and BezZmian, and the other presenters move to it in the same pass. The expense groups presenter drops Dodany/Usunięty/Brak. The income entries presenter drops Insert/Delete/Brak. The insurance presenter drops Nowy/Usuniety/Brak. Others drop Dodanie/Usuniecie and Insert/None/Delete. Once the old names are gone from the enum, this file stops compiling unless it moves too. I rename at each call site rather than adding aliases to the enum. Aliases would keep the scattered vocabulary alive, which is exactly what this work is meant to end.

Usuwany maps to Usunieto without question, and BezZmian already exists and stays as the fallback. The mapping I am least sure of is Szkic. In this file I am writing the guard as a comparison against BezZmian. Every other presenter guards with a comparison against Dodano. The practical effect of a BezZmian guard is that only a row already in BezZmian keeps or gets BezZmian. Every other row, including a freshly added one, becomes Usunieto. That is not what the comments here describe: they say a draft keeps its state in the group-removal branches and drops to BezZmian in the loops, while a stored row is deleted. Before I finish, I need to confirm what state newly created groups and categories in this presenter actually carry. I also need to confirm whether Dodano is the right counterpart of Szkic, and whether these comments still describe the code.

The edge cases are the ones the comments call out. A group removed while it is still a draft keeps its state in the group branches but is only taken off the bound list. A category or group reached through the loops can fall to BezZmian, so ZapiszDane writes nothing for it. Whichever state a row ends in, ZapiszDane probably dispatches on it. That method, and any repository code that switches on these states, still needs a look to make sure it matches on the new members and handles every one of them.

Beyond this file, anything else that references the old member names has to move at the same time. That includes the enum definition, the entities that default their state, the save routines, and any data binding or grid formatting that displays the state. A search for each retired name across the solution is the only reliable check.

Tests should pin down, for this presenter, the final state of a group and of a category after removal in two cases: one loaded from storage in an unchanged state, and one created during the session. They should assert which of the two ZapiszDane deletes and which it skips. Those expectations should match what the expense and income entry presenters do for the same two cases, so a divergence here shows up immediately.